When a list member's address bounces, the mail gateway logs "Unsubscribed … due to bounced message" but the member often stays on the list's recipient and digest lists, so mail keeps going to a dead address. A genuine bounce should actually remove the subscriber.

For a bounce whose subject is not a delay, out-of-office or auto-reply notice, the handler calls Remove on both PushFeed.Recipients and PushFeed.DigestRecipients with `to`. The matching done earlier in this routine works through `key`, which is probably the form of the address under which the subscriber is stored. Removing by `to` misses the entry whenever the two differ, for example in case or decoration, so the warning is written while nothing is removed. Removing by `key` targets the entry that actually matched. I keep `to` in the log text so the message still shows the address as it appeared in the bounce.

I still need to check how `key` is derived and that it is exactly what Recipients and DigestRecipients hold. A test should subscribe an address such as gone@example.org, feed a bounce through the scripted POP3 server, and assert that the address is gone from Recipients afterwards. It should also check that an auto-reply subject leaves the address in place.